In the friend list, the level-sort flag `_sortAccend` is true when the list sorts descending, with the highest level first. Its name says the opposite and a comment has to warn readers about it. The name should describe what the flag actually does, so nobody flips the sort by mistake.

Right now `SortFunc` checks `_sortAccend`. When it is true, it compares `b.getLevel()` against `a.getLevel()`, which puts the highest level first. When it is false, it compares the other way round. The flag starts out true. The summary comment admits the mismatch ("despite the flag's name"). I could instead swap the branches so the name becomes correct, but that would change the default order, and anything that toggles the flag would then flip the opposite way. Renaming the field to `_sortDescending` keeps the behaviour exactly as it is and makes the comment's caveat unnecessary, so the comment becomes a plain statement of what happens.

The field is private to `FriendList`, so this file should be the only place that refers to it. I still need to search it for every read or toggle beyond `SortFunc`, including any UI handler that flips the order, and rename those too. This is the same kind of misleading-name cleanup as the ones in the level-up and tutorial code. A test should check two things: with the default value, slots come out in descending level order, and after toggling, they come out ascending.